On the ProPresenter setup form, the Service tab's feature rows sometimes come out wrong. If the rows get laid out while the Service tab is not the visible tab, the headcount, urgent-alert and service-order rows are treated as hidden. They collapse, and the rows below them shift up, even though the software and stage-alert settings say those rows should appear. The layout should depend only on whether each feature applies to the current setup, not on which tab happens to be showing at that moment. Switching to the Service tab should then show every applicable row in its proper place.

The row layout builds a list of ServiceFeatureRowLayout.RowSpec entries through FeatureRow. The first argument of FeatureRow says whether the row takes part. For headcount, urgent alerts and service order, that argument is currently the toggle's own Visible property. In WinForms, Visible returns false whenever any ancestor is hidden. So while the Service tab page is not showing, all three rows read as hidden even though nothing has set them hidden. The layout then collapses them, and the closing-slide, booth-watch and scripture rows below move up into their space.

The intended visibility is already decided in two places. The service-order chrome method takes it from ServiceOrderAdvanceRules.ChromeFor(software).Visible. The urgent-alert refresh takes it from StageUrgentAlert.SwitchVisible(surface). I'll record each result in its own field, _serviceOrderRowShown and _urgentRowShown, at the point where it is assigned to the toggle. The layout will read those fields instead of Visible. Headcount has no condition of its own in the code I'm touching, so its row will pass true, like the other always-present rows. One option was to re-run ChromeFor and SwitchVisible inside the layout. That would duplicate logic and, for urgent alerts, need the surface again, so a cached flag is simpler and matches what was last applied. Another option was to force the tab visible during layout, which would be fragile. A comment at the field declarations explains why Visible can't be trusted here.

There is an ordering concern. Both fields start out false. If the layout runs before either refresh method has run, those rows stay collapsed until the next layout after a refresh. That is the same result as today's first-pass behaviour for those rows. I still need to confirm that the load path calls both refreshes before the layout, and that each refresh re-triggers the layout. It's also worth checking whether headcount really is unconditional anywhere else in the form.

A test should hide the Service tab, or keep it unselected, set up software where ChromeFor reports the row visible and a surface where SwitchVisible is true, and then run the layout. The urgent and service-order rows should keep their slots. A second test should use software where ChromeFor reports the row not visible, and check that the service-order row still collapses.